The optional argument of ExecutePSScript that pipes results through Out-String is named formatString, which wrongly suggests string formatting rather than producing plain, readable output. Callers passing it by name get the wrong idea of what it does. The parameter name should describe its real effect.

ExecutePSScript locks the Powershell instance and adds the script. When reqCsv is set it appends ConvertTo-Csv with NoTypeInformation. When the boolean formatString is set it appends Out-String, and then it invokes the pipeline. The name formatString does not match that behaviour. The flag does not format a string. It turns the pipeline's objects into their text rendering. I'm renaming it to cleanOutput, which says what callers actually get. I'm keeping the parameter position, type and default of false, so positional callers compile and behave the same. Because the method is virtual, any overrides have to rename their parameter too, or named-argument calls will resolve inconsistently.

The logic itself stays the same, so nothing at runtime changes. What does need a search is callers that pass formatString: by name, since those stop compiling and must switch to cleanOutput. XML doc comments that mention the old name also need updating. A test should check that a call with cleanOutput set to true returns the Out-String text, and that when reqCsv is also set, the CSV rows come back through Out-String.